The model-editing form reads and writes model table rows through bare column numbers 0 to 6, here and in the code that fills device display names. It is hard to tell which number means part number, model, controller, WAF, PE, FW or display name, and a slip would go unnoticed. Some local names also mislead. A flag called `repeat_detected` is true when there is no repeat, and a local array called `model_data` shadows the table of the same name. I want the column accesses to say which field they mean and the misleading names fixed. Nothing the user sees or saves should change.

Every place in this form that touches a row of `model_info.model_data.Tables[0]` uses a literal index. Filling `listView1` for the industrial and commercial lines does it. So do writing the text boxes back into a row on edit, building `new_row` on add, and formatting `str_buf` on save. Index 0 is the part number, 1 the model, 2 the controller, 3 WAF, 4 PE, 5 FW and 6 the display name. That mapping is spelled out only by the order of the text boxes next to some of the accesses and by one comment in the device list code. The device list code elsewhere reads index 6 as well, and it needs a comment to explain that 6 is the display column.

I want one named set of column positions, `ColumnsValue`, with PN, Model, Controller, WAF, PE, FW and Display. Each access casts to int, as in `Rows[i][(int)ColumnsValue.Display]`. Looking columns up by name string is the other obvious choice. But that ties the code to whatever header names the table is built with, and I would still need to check them. An int cast keeps the same positional lookup the code does today, so behaviour cannot shift. The enum values have to match the existing order exactly, 0 through 6. Rows.Add with a string array fills columns by position, so any reordering would silently misplace data.

The renames come along because they cause the same kind of confusion. `execution_item` is only a list row, so it becomes `row_item`. In the add handler, the local string array named `model_data` sits right next to `model_info.model_data`, which is a different thing, so it becomes `row_fields`. In both controller handlers, `repeat_detected` starts true and is set false when a matching name turns up. It really means the name is unique, so `name_unique` reads correctly in `if (name_unique)`. The logic stays as it is. The edit handler skips the selected slot and the add handler compares every slot.

I am leaving `row_fields` itself indexed 0 to 6 with the loop `i < 6` adding `row_fields[i + 1]`. It is an array ordered like the text boxes, not a table access, and Rows.Add consumes it positionally. That does make it a second place that silently assumes the column order, which is worth keeping in mind if the enum ever changes. The save format also stays as it is. It writes six comma-separated fields and appends the display field only when it is non-empty.

Outside this form, the device list code that reads the display name should use `ColumnsValue.Display` too, so both sides agree on the meaning. Where `ColumnsValue` is declared needs to be reachable from both places within the `BrinoMex` namespace. I should also look for any other literal column indices into this table elsewhere in the project.

Nothing here is meant to change behaviour, so a test should pin that down. Load a model file with both industrial and commercial rows. Check that the list view shows the same seven columns in the same order. Edit a commercial row and confirm the write lands at `index + commercial_index`. Add a row on each line, then save. The output should match the old output byte for byte, including rows that have an empty display value and so six fields. The device list should still show the display name, and it should still fall back to the raw model string when that name is empty.